The pack double-code bill form can save a bill, but it cannot open one that already exists. When the form starts in a browse or shown status for a saved bill, the header and entry grid stay empty. Users cannot look at a past pack-relabelling record, check who made, checked or closed it, or edit it. The form should reload the saved bill by its internal ID and fill every header field and every entry row, with lookup fields showing names rather than raw IDs. It should then refresh the totals and the button states, the same way other bill forms do.

The form already has a Sub_SaveBill that reads the header controls and grdMain into BillOld's omodel and DetailColl. It has no path going the other way. BillOld.ShowBill(HInterID, ref ClsPub.sExeReturnInfo) loads a bill from the data layer, but nothing in the form turns that model back into controls. So any caller that sets BillOld.omodel.HInterID and expects to see the bill gets an empty form. I'm writing the inverse as a public method so the load handler, and probably a list form that opens a bill, can call it.

First I call ShowBill. If it fails, I show sExeReturnInfo with the "提示" caption and return. I don't want to clear the form before I know the load worked. After a good load I call Sub_ClearBill, so leftover rows from a longer bill don't stay in the grid. The header is mostly a straight copy: bill number, date, ICMO ID and bill number, the two pack barcodes, the use flag, the remark, and the audit fields (maker, checker, closer, deleter, updater and their dates). Material and unit are lookup boxes. Save reads their ID from Tag, so the ID goes back into Tag as a string, and the name looked up through ClsIF_Material_View and ClsIF_Unit_View goes into Text. If a lookup fails, Text gets an empty string. That way a missing master record doesn't throw, and the ID is still kept.

For the body I loop over DetailColl and add grid rows only when the index reaches RowCount. That reuses the rows Sub_ClearBill leaves and grows the grid for long bills. Each row gets "*" in HTagCol, which is probably how Sub_SaveBill tells a filled row from a blank one. Then come the entry ID, the ID columns, and the display name next to each ID, looked up through the material, unit, source, equipment, group and employee view classes. I create each view object once, outside the loop, and reuse it. The material lookup fills both number and name, so it sits in an if-block. The other lookups use the same fallback to an empty string. After that come the raw pass-through fields: quantity, scan date, barcodes, remark, source-bill links, relation quantity and money, and the close fields.

A similar form pulls its view classes from DAL with a Gy prefix for source and group. Here I use the classes this namespace already refers to, ClsIF_Source_View and ClsIF_Group_View. I need to check that these exist with GetInfoByID and an omodel holding HName and HNumber. Another form sets oSumGrid.Changelock and calls initGrid before filling. Here I rely on Sub_ClearBill and only call Xt_BaseBillFun.SetSumGrid(oSumGrid) at the end, so the sum row is recomputed from the loaded quantities. I still need to check whether cell-changed handlers fire and cause trouble while the grid fills. At the end Sub_OperStatus updates the toolbar for the loaded bill's state.

There are some edge cases. An entry whose material ID no longer resolves keeps its old number and name cells, which after the clear should be blank. dtpHDate.Value will throw if HDate falls outside the picker's range, and I'm accepting that for now. The load handler still needs to call this method when BillStatus is a shown status. I need to check that it does.

A test should save a bill with several entries, clear the form, set HInterID, call the method, and compare every header control and grid cell with what was saved. That includes Tag values as ID strings and the names looked up. It should also cover a failed ShowBill, which must leave the form as it was, and a bill with more entries than the grid's starting rows.